TransportManager and several sibling MonoBehaviour classes (CityData, Workshop, RequirementRealization and others) spell out every type in full, with names such as UnityEngine.Vector3, System.Collections.Generic.IList and System.Linq.Enumerable.FirstOrDefault. They also qualify inherited calls with UnityEngine.Object or base. This makes the code noisy, hard to read and out of step with normal Unity C# style. The goal is idiomatic, readable source: short type names, LINQ used as extension methods, and inherited members called directly. Behaviour, serialized fields and public signatures must stay exactly the same.

Right now TransportManager has no using directives, so every reference is fully qualified. The base class is UnityEngine.MonoBehaviour, the fields use UnityEngine.Vector3, and the room list is System.Collections.Generic.IList<TransportRoomExt>. TransportRoomFor calls System.Linq.Enumerable.FirstOrDefault as a static method with an explicitly typed lambda. FindAllTransportRooms and the vehicle setup go through UnityEngine.Object.FindObjectsOfType and UnityEngine.Object.Instantiate, and FormHash calls base.GetInstanceID(). All of this is correct, but it is hard to scan. The same pattern appears in CityData, Workshop, RequirementRealization and probably other classes, so I will clean them up the same way.

My plan is to add using directives for System.Collections.Generic, System.Linq and UnityEngine, then shorten the names. FirstOrDefault becomes an extension call, and its lambda parameter type can be inferred. FindObjectsOfType, Instantiate and GetInstanceID are inherited from UnityEngine.Object, so inside a MonoBehaviour I can call them without qualification and they resolve to the same members. I'm keeping the cast of FindObjectsOfType to TransportRoomExt[] and not moving to the generic overload. That would be a behavioural choice beyond a pure style change.

The main risk is name collisions once UnityEngine is imported. UnityEngine.Object could clash with System.Object, and Random or Debug names could become ambiguous. None of the shortened identifiers in this class look ambiguous, but the rest of the project needs a check for project types that share a name with UnityEngine or System.Linq types. The key test is that everything compiles without ambiguity errors. Scene serialization must also still work, since the field names and types are unchanged. TransportRoomFor should still return the first matching room, or null when no room matches.